In the price audit screen, the approve and reject dialogs' commit callbacks need to act on the very dialog they belong to. As written, the code does not build for that purpose. Both approve and reject should work, with the callback reaching its own dialog instance.

ShowApproveCommand and ShowRejectCommand each declare `var submitAlert = new AlertApprovalPage(...)` and set `CommitCallback` in the same object initializer. The callback lambda probably refers to `submitAlert`, for example to read the entered opinion or to close the dialog. C# does not allow a local to be used inside its own initializer, because it is not definitely assigned at that point. So the compiler rejects the capture, even though the lambda would only run after the assignment completes.

The usual fix is to declare `AlertApprovalPage submitAlert = null;` first and then assign it. The lambda then captures a variable that is already definitely assigned, and by the time the user commits, the variable holds the real instance. The other option is to set `CommitCallback` after construction, but that moves the callback away from the initializer and changes the shape more. Both commands need the same treatment, and the callback bodies stay untouched. A test or manual check should confirm that approving and rejecting both invoke the callback against the same dialog that was shown, and that reject still enforces its comment check.